Several locals in the game code carry throwaway numbered names such as `ground2`, `keys2`, `d2`, `axis2` and `c2`. They say nothing about what they hold, and some read as if a first variable of the same name exists nearby. This makes the flyer landing check, the on-foot controls hint, the obstacle steering and the corpse spawning harder to read and review. Each should get a descriptive name, with no change in behaviour.

In the flyer update, `ground2` is the terrain height sampled at the predicted next position `p`. It decides whether to call `Land` or just move. The "2" suggests a second ground sample, probably distinct from one taken at the current position, but the name does not say which. I'll call it `nextGround`, so the contrast with the current position is explicit. In the ground HUD, `keys2` holds the control-hint string. It picks among gamepad, joystick-only and keyboard/mouse text before `Controls.KeyNames` formats it, so `footKeys` matches the "ON FOOT" context. The same pattern appears elsewhere. `d2` in the avoidance routine is the steered direction, so it becomes `steer`. `axis2` in the chest pitch code becomes `tiltAxis`. `c2` for the added `Corpse` becomes `corpse`.

I'm renaming rather than restructuring. Each variable is local and used only a few lines away, so a plain rename carries no risk. Extracting helpers would add churn for no gain. The thing to check is that no new name shadows or collides with an existing local or field in the same scope. `corpse` next to `Corpse` differs only by case, which C# allows, but I should confirm nothing else in that method already uses the name. No tests should need changes. Behaviour must be identical, and a compile plus a quick landing and on-foot HUD check is enough to confirm it.